When unit training succeeds on the server, the client's local game data is left unchanged. The coins are not deducted and the trained unit keeps its old level and experience. Screens that follow then show stale values until the next download. The local state should match the server's result right away.

Right now StartTraining only forwards baseCtrlID and the food IDs to the server. The success handler parses needCoin, level, addExp, levelExp and lastLevelExp into fields and goes no further. Nothing touches GameResData, so the coin balance and the unit entry in battleUnitData stay stale. The training effect sequence then returns to the training screen, which probably reads those same values. The handler also doesn't know which unit was trained, because baseCtrlID only exists as a parameter of StartTraining. I'll keep it in a field when the request starts.

On success I apply the result locally. I charge the coin through GameResData.AddCoin with the negated needCoin, look up the unit in battleUnitData by the stored baseCtrlID, set its level and levelExp from the response, and add addExp to its exp. Mutating this cached data is cheaper than forcing a full re-download. The failure path stays untouched. A test should check that after a success the coin count drops by exactly needCoin and the unit's level, exp and levelExp reflect the response. It should also check that a failure changes neither.